The overlay source files, including the Osprey performance overlays and their registration modules, still import many namespaces they no longer use: data-access sessions, SQLite provider services, overlay and settings abstractions, layout view models, views, UI input and analysis binding. These stale imports hide which dependencies the overlays really have. They should be trimmed while the code still builds and behaves exactly as before.

The Osprey overlay file pulls in GalriRa.DataAccess.Session, GalriRa.DataAccess.SQLite.DocumentProviderServices, GalriRa.Overlays.Abstraction, GalriRa.Overlays.Settings.Abstraction, Qualefen.Extensions.Attributes, Qualefen.Mathematics and Qualefen.Tags.Units, and nothing in the file needs them. The sibling overlay and module files carry similar leftovers: Qualefen.Abstraction, GalriRa.AnalysisEngine.Binding, the Layout.ViewModels and Osprey Views namespaces, GalriRa.UI.Abstraction.Input, GalriRa.GuiElement and the textual drawing elements. I'll drop these in each file and keep the imports that are still used, such as Documents, Providers, Tags, Logging and Services.

Removing imports should not change behaviour, but it can change how a simple name binds. The one place I worry about is SnapToNearest, which calls Math.Round. With the import set changing, Math could probably resolve to something other than System.Math, for example a Math type or namespace reachable from the enclosing GalriRa or Qualefen names. So I'll qualify it as System.Math.Round. That pins the call no matter which imports remain, and it is simpler than keeping an otherwise unused import just to steer binding. The doc comment about banker's rounding still holds: 12.5 at resolution 5 gives 10 and 17.5 gives 20. Each touched project has to compile cleanly. A test worth keeping pins those two midpoint cases, so a future change to the rounding call cannot slip through unnoticed.